AvatarTests and ToolsTests each carry their own copy of the fixture that sets up a main Lua state with the data/lua scripts and clears the game's cached Lua lookups. The two copies have already drifted apart: only the ToolsTests one clears the player's skill-data Lua functions and the quality settings a map load leaves behind. I want one shared fixture that both test classes use, so the cleanup cannot drift again and neither class leaks state into later tests.

AvatarTests.GameLua and ToolsTests.GameLua build the same LuaMainState: bind it, start it, run Main.lua, call Main.Start. On dispose each calls Main.Dispose and disposes the state. ToolsTests' copy also calls Res.Done first. Its cleanup drops more than the AvatarTests one. Besides the static LuaBaseRef fields and the Dictionary<string, LuaFunction> caches, it nulls every LuaFunction instance field on GameDataManager.Inst.playerSkillData and resets GameQualityManager's private static _ins. AvatarTests lacks those two steps, so tests that run after AvatarTests can find functions that belong to a disposed state.

I'll keep the AvatarTests fixture as the single one, because it already owns the notifications into Main. I'll move the skill-data and quality-manager resets into its DropLuaCaches and make Dispose virtual. ToolsTests.GameLua then becomes a subclass whose override calls Res.Done and then base.Dispose. That order keeps Res closing before Main.Dispose, as it does today. ToolsTests drops its own copy and its now-unused System.Reflection import. Putting the cleanup in a separate static helper was an option, but it would still leave two constructors to keep in step. The reflection lookup of _ins assumes that field name exists; if it is renamed, GetField returns null and the reset throws. Tests should pin this down: running AvatarTests after ToolsTests, and the other way round, passes, and after dispose playerSkillData holds no LuaFunction.